The protocol serializer classes are full of explicit casts that do nothing: every call that appends extension data casts the message to IExtensible, and calls that start a sub-item, note a newly created object or report a bad enum value cast their argument to object first. The casts make the serializers harder to read and review, and they hide whether each message type really implements IExtensible. The serializers should drop these redundant casts everywhere while producing exactly the same bytes, keeping unknown fields as before, and still rejecting undefined enum values.

Right now each Read method's default branch creates the instance if needed, then calls source.AppendExtensionData on the instance cast to global::ProtoBuf.IExtensible. Each message Write method ends by calling ProtoWriter.AppendExtensionData with that same cast, so unknown fields go after the known ones. Nested messages such as playerInfo, the SquadMemberData, RuneChance and RuneWeight items, and the field member are cast to object before StartSubItem. The enum writers pass status or value, cast to object, to ThrowEnumException when no case matches. Other serializer files follow the same pattern, and one also casts obj to object before NoteObject.

None of these casts are needed. The instance variables have concrete message types, and the methods take IExtensible or object. Every conversion is either an implicit reference conversion to an interface the type already implements, an upcast to object, or an enum being boxed, and the compiler does all of these by itself. The casts only add noise. The IExtensible cast is also worse than noise. On a non-sealed class, an explicit interface cast compiles even when the class does not implement the interface, so a missing IExtensible would only show up at runtime as an invalid cast. Without the cast, the compiler checks it for every message.

I'm removing the casts rather than, say, adding pragmas to silence the warning or moving the casts into a helper. Those would keep the clutter and hide it. The code should read as plain calls on the types it already has. I'm touching only the casts. The WriteFieldHeader calls, the wire types, the order of fields and the placement of extension data after the last known field stay as they are.

The risk is overload resolution. If ProtoWriter.StartSubItem, ThrowEnumException, ProtoReader.NoteObject or AppendExtensionData on either side has more than one overload, taking away the cast to object or IExtensible could make the compiler choose a different one. ThrowEnumException is the case to watch most closely. With an enum argument, a generic or more specific overload would win over the object one. I still need to check the ProtoBuf overload sets for these four methods before I trust that each call binds to the same method. I also need to confirm that every type passed to AppendExtensionData implements IExtensible. If one doesn't, the build will now fail, and that failure is the point.

The same cleanup has to happen in the other serializer files so the style stays consistent. That covers the AppendExtensionData calls on obj, the NoteObject calls in the CFakeMove and CFakeStartPvP readers, and any remaining StartSubItem calls that still cast. After that I'll search the serializers for leftover casts to global::ProtoBuf.IExtensible and to object.

For tests, I'll round-trip a message with nested sub-items, such as the one holding SquadMemberData and RuneChance lists, and check that the output bytes are unchanged. I'll feed a message with an unknown field number into Read and then Write. The unknown field should be kept and emitted after the known fields, for example after field 10 and after field 1. An empty payload should still give a non-null instance. Writing an enum value outside the defined members should still go through ThrowEnumException, with the field-2 header already written where the status field's comment says so.